In the static setup of the shared test packets in the GNCommonTypes namespace, the last LS reply sample never gets its fields filled in. The block meant to prepare `lsRep5` writes to `lsRep4` a second time, so `lsRep5` keeps whatever defaults it was created with, and anything that uses it works on an empty packet. `lsRep5` should be set up with a proper LS reply header, sender, source and destination position vectors, sequence number and lifetime, just like the other reply samples. This matters because the model and runner checks that rely on it are being brought in line with the renamed enum values.

Right now the initialisation for the LS reply samples ends with two blocks that both write to `lsRep4`. The first fills in its destination position vector, and the second sets every field of `lsRep4` again: version 0, `EmbeddedPacketType.ANY`, `HeaderType.LS_REPLY`, `GNStationType.VEHICLE`, payload length 0, `GNPacket.InitialTrafficClass`, hop limit 1, sender and source `a3` with `mpd1`/`apd1`, sequence number 1, lifetime 1000, and destination `a4` with `mpd1`. Writing the same values twice does no harm to `lsRep4`. The real problem is that nothing in this setup ever assigns `lsRep5`.

The cause looks like a copy of the previous block where the variable name was never changed. Because the values are identical, the second block reads as a plausible setup for `lsRep5` that was aimed at the wrong target. So the fix is to point that whole block at `lsRep5` and leave the values alone: same header fields, same addresses `a3` and `a4`, same position data. Whether `lsRep5` should carry different values from `lsRep4` is a separate question, and I don't want to mix it into this fix.

I could instead make `lsRep5` refer to `lsRep4` or copy it, which would be shorter. I'd rather not. If `GNPacket` or its nested header and position-vector types are reference types, aliasing would let a mutation of one sample quietly change the other. It would also break the pattern every other sample in this file follows, where each field is assigned explicitly with its comment. Keeping the explicit per-field block means `lsRep5` can later be adjusted on its own.

One edge case needs a look. If `lsRep5` is created with default nested members, assigning through `lsRep5.comHeader.senderLPV.gnAddr` could throw if `comHeader` or `senderLPV` is a class left null. I need to check how `lsRep5` is declared and constructed and compare it with `lsRep4`, which already takes the same assignments without trouble. If both are built the same way, the block should work unchanged.

This fits the wider cleanup going on at the same time. The GeoNetworking model code is moving from names like `singleHop`, `LSReply`, `Beacon` and `GeoUnicast` to `ANY`, `LS_REPLY`, `BEACON` and `GEOUNICAST`. The setup block already uses `EmbeddedPacketType.ANY` and `HeaderType.LS_REPLY`, so it needs no renaming. Any other place that reads `lsRep5`, such as test cases or runner programs, probably assumed it was populated, and I should check them once this is done. I can't see other sample packets in this setup with the same wrong-target mistake, but I'll scan the rest of the pools quickly.

For testing, the most direct check runs the type initialiser and asserts that `lsRep5` has header type `LS_REPLY`, sender `a3`, destination `a4`, sequence number 1 and lifetime 1000. It should also assert that `lsRep4` still has the same values, so it's clear the fix moved assignments rather than dropping them. The new runner test expects the GeoNetworking runner to print exactly "LSReplyReceived(LS_REPLY-02-02-03)/0:[]0:[]". If that step happens to use `lsRep5`, that test covers the fix end to end, but I'm not certain it does, so the direct field check is still worth having.